Under Mono, when a user clicks into the new row of a data-bound grid and leaves it without typing anything, the edit is committed and an empty row ends up in the table. .NET's grid quietly drops such an untouched new row, and Mono should do the same, so that blank records are not saved. The grid should also be left consistent afterwards: no stray grid rows without a table row behind them, and still a current cell so editing can carry on.

Right now commitCellEdit always calls EndCurrentEdit on the grid's CurrencyManager. That commits whatever DataRowView is current, including a new row whose fields are all empty. Then, when newRowEditing is set, it trims the extra grid rows that Mono adds for a committed new row, using a downward For loop from dg.Rows.Count - 1 to cm.Count + 1. That loop removes index i - 1 each time, which is hard to follow. So a row the user never filled in becomes a real table row, which .NET would never do.

My fix is to check the current item before committing. It has to be a DataRowView with IsNew set, newRowEditing has to be non-null, and every value in its ItemArray has to turn into an empty string through ToString. When all of that holds, I call CancelCurrentEdit instead of EndCurrentEdit. I would rather do this here than delete the row later, because cancelling means the table never gets the row and no events fire for it. Cancelling can leave the grid with no current cell, and Mono's end of the edit needs one. In that case I set CurrentCell to the last grid row at e.ColumnIndex. Mono then keeps its new row as a blank row and adds another one. I can't remove that blank row right away because the end of the edit is still running, so I remove it later with BeginInvoke. Before removing it I check again that the grid has more than cm.Count + 1 rows and that the row at index cm.Count has no DataBoundItem.

I'm also replacing the trimming loop with a While loop that removes the row at index cm.Count until only cm.Count + 1 rows are left. It has the same effect and is clearer. Tests should cover four cases: leaving an untouched new row under Mono adds nothing to the table, leaves one new-row placeholder and keeps a current cell; a partly filled new row still commits; an empty table works; and under .NET, where newRowEditing is probably null, nothing changes.